The Excel-to-KML line export produces broken or wrong output in several cases. Cell text containing characters such as & or < breaks the KML description markup. Empty coordinate cells crash the route export, and segment mode draws segments from blank start rows. In single-column mode, every placemark shows the same row's description, and the text keeps growing from row to row. The dfmne and DMS-like formats are never applied, and the altitude mode gets mangled. Per-row line styles are lost. I want each placemark to carry valid KML, its own row's description, correctly converted coordinates and every style it references.

Several separate faults in the line-building code share one symptom: the KML is malformed or does not match the sheet. I'll fix them together. Every description cell goes straight into placemark markup through Value.ToString(). That happens in the table rows for the route, in the single-column mode, and in the "<hr>" lines of the unsorted mode. An ampersand or angle bracket in a cell therefore corrupts the document. Wrapping each cell value in System.Security.SecurityElement.Escape handles the XML special characters and changes nothing else. The header text stays as it is.

For coordinates, the route loop calls Value.ToString() on the longitude and latitude cells with no null check, so an empty cell throws. Segment mode is inconsistent: it null-checks only the start longitude and blank-checks only row i + 1. A blank start row still produces a segment, and its empty text is handed to the converter. Switching to Convert.ToString(...).Trim() != "" turns null into an empty string, so null and blank cells are treated the same way. In segment mode I want all four cells checked, the longitude and latitude of both row i and row i + 1, because a segment needs both endpoints.

The single-column mode has two bugs in the description. It reads row aa instead of row i, and it never resets placemarkdesc. Each placemark ends up with the previous placemarks' tables nested inside its own. I'll reset placemarkdesc at the top of each row to the same starting value used elsewhere, and I'll index by i. The route mode keeps using row aa on purpose, because the whole route is a single placemark.

The format branching is wrong in both the single-column and unsorted modes. The first branch writes raw text whenever rB_dmsStyle is unchecked. That means the rb_dfmne and rbDMSLikeDStyle branches are reached only while rB_dmsStyle is also checked, which probably never happens if these are grouped radio buttons. The raw branch should run only when none of the three is checked, and I'll order the single-column and unsorted checks the same way. In the single-column mode, the converter branches also pass LineHightModed through PTKdmf2d, RTKdmf2d or dmf2d. That text is an altitude-mode tag, not a coordinate, so it should be written as it is. Only the coordinate cell gets converted. I still need to check that the unsorted mode's converter branches treat their inputs the same way.

Finally, when isSameColumn is set, linestyletxt is overwritten with the shared "lineshare" style. That throws away any per-row highlight styles appended earlier from comboBoxHightligtStyle. Appending instead of assigning keeps those styles, and single-column segments still point at "#lineshare". I should confirm that appending cannot produce duplicate style ids in any path that also fills linestyletxt.

Tests should cover several cases. A description cell with "&" and "<" must come out escaped in all three description builders. A null latitude in the route export must skip the row without an exception. In segment mode, a blank row i must produce no segment even when row i + 1 is filled. Three single-column rows with different descriptions must each get exactly their own table. Each of the three format radio buttons must produce converted coordinates while the altitude-mode text stays unchanged. A sheet with per-row highlight styles in single-column mode must keep both those styles and "lineshare".